The grid bridge control's public switches are named for the wrong features. FormattingEnabled actually decides whether Ctrl+V pastes clipboard text into the grid. VisualStylesEnabled decides whether selected rows can be dragged, and it stores its value in a field called headersEnabled; its own doc comment has to warn about that. Anyone setting these in the designer or in code gets behaviour they would not expect. Rename them PasteEnabled and RowDragEnabled so each names the feature it controls, and give the font and auto-size getters names that say they read the inner grid. Defaults and behaviour must not change.

Today PasteClipboardText runs its Ctrl+V handling only when FormattingEnabled is true, and nothing else that reads that property seems to have anything to do with cell formatting. BeginRowDrag starts a row drag only when VisualStylesEnabled is true, the left button is down, no modifier keys are held and the current cell is not being edited. VisualStylesEnabled reads and writes the headersEnabled field. So one property is named after formatting but controls paste, and the other is named after visual styles, stores into a headers field and controls dragging. The doc comment on VisualStylesEnabled only explains the mismatch instead of removing it.

The problem is the names, not the logic. The smallest change that leaves the code easy to read is to name the fields pasteEnabled and rowDragEnabled, name the properties PasteEnabled and RowDragEnabled, and rewrite the doc comment to say that BeginRowDrag reads the value before letting selected rows be dragged. Both keep [DefaultValue(true)] and both fields still start as true, so a control that never sets them behaves as before. The other option the existing comment points to is to keep the misleading names and document them more fully. That leaves every caller to be misled in the same way, so I am renaming. I am also choosing not to keep the old names as obsolete forwarding aliases. The old names are wrong enough that keeping them around is unattractive, and the set of callers should be small enough to update directly. I still need to check that assumption.

Because these are public properties, the rename breaks anyone who sets FormattingEnabled or VisualStylesEnabled. Designer-generated InitializeComponent code is the likely place for that, so I need to search the solution for both old names and for headersEnabled and formattingEnabled. GetFont and GetAutoSize only return dataGrid.Font and dataGrid.AutoSize. Calling them GetGridFont and GetGridAutoSize makes clear they report the inner grid rather than the UserControl's own Font or AutoSize, which are easy to mix up on a control like this. Their callers need the same update.

While I am in the file I am tidying a few names that mislead the same way. In the header painting code, sortMode holds the "▲" or "▼" glyph rather than a mode, so it becomes sortArrow. In the drop handler, rowArray is really the list from GetRowsList, which is changed with Remove, Insert and Add, so it becomes rowItems. The reordering does not change: leading and trailing non-selected items are collected against GetDropIndex(), removed, and then re-inserted at the front and appended at the end, and SetDropIndex(-1) still follows. The GetRowData helper in the nested row class looks unused, so I am removing it. I need to confirm that nothing else calls it before I do.

One edge case to watch is that the paste check still sits after the key and modifier tests. With PasteEnabled set to false, Ctrl+V falls straight through and nothing reads the clipboard, just as when FormattingEnabled was false. In the same way, RowDragEnabled being false returns before any hit test, just as VisualStylesEnabled being false did.

Tests should check that PasteEnabled and RowDragEnabled both default to true. Ctrl+V should paste when PasteEnabled is true and leave the grid untouched when it is false. A left-button press with no modifiers should start a drag only when RowDragEnabled is true. A drop should still place the selected rows at the drop index, with the other rows keeping their order. GetGridFont and GetGridAutoSize should return the inner grid's Font and AutoSize values.